Each time the server sends the snapshot of a player's consignment items, the player's local list of their own consigned items grows instead of being replaced. Entries repeat on every refresh. The list should always match the latest snapshot exactly, so the UI doesn't show duplicated or stale items.

When a snapshot arrives, the handler clears MyConsignmenItem and ConsigItems. It then walks message.AllEnteredItems, builds a KnapsackDataItem for each entry and adds it to MyConsignmenItem and MyConsignItems, while ConsigItems gets the server entry itself. MyConsignItems is the only one that is never cleared, and the comment says as much. Because it is a list, Add never throws on a repeated UUID the way the two dictionaries would. So every later snapshot just appends another copy of every item, along with any items that have since been withdrawn.

The fix is to clear MyConsignItems with the other two before the loop, so all three collections are rebuilt from the same snapshot. I could dedupe by UUID while adding, but that would still leave removed items behind, so clearing is the right choice. The comment should be updated to say the list is now rebuilt on each snapshot. A test should feed two snapshots, the second with fewer items, and check that MyConsignItems ends up holding only the second snapshot's items, with the same count as the two dictionaries. It should also check that an empty snapshot leaves the list empty.